Importing drivers through our Configuration Manager integration does not produce a usable result against the SMS Provider. Four things go wrong. New driver categories are created with a name the provider will not accept. Drivers returned by CreateFromINF never become real site instances. Driver packages are handed the driver's CI ID where content IDs are expected. Boot images get a plain integer list for ReferencedDrivers. After an import, a driver should carry a category that resolves to the given name. The package should hold the driver's content, and the boot image should reference the driver along with its source path.

Right now the category lookup creates an SMS_CategoryInstance and sets only CategoryTypeName and LocalizedCategoryInstanceName before calling Put. Then it reads back CategoryInstance_UniqueID. LocalizedCategoryInstanceName is a read-only value that the provider computes, so writing to it does nothing. The name really lives in the LocalizedInformation array of SMS_Category_LocalizedProperties objects. The unique ID also has to be supplied, not left for the provider to fill in. I'll generate one as "DriverCategories:" plus a new GUID. I'll build one embedded localized-properties object with CategoryInstanceName and LocaleID 1033 and set it through SetArrayItems. I keep the lookup by LocalizedCategoryInstanceName, because reading that property is fine. Only writing it is wrong. I'll leave a comment there so nobody "simplifies" it back.

The driver import casts the CreateFromINF "Driver" out-parameter straight to IResultObject and then edits it and calls Put. That object is an embedded object, not yet an instance on the site. I'll keep the whole method result and pass result["Driver"].ObjectValue to connection.CreateInstance. That gives a real instance, and setting ContentSourcePath and IsEnabled and calling Put will then behave.

AddDriverContent takes ContentIDs, but we pass the driver's CI_ID. The two ID spaces just happen to overlap in simple cases. The mapping lives in SMS_CIToContent. I'll filter Instances("SMS_CIToContent") by CI_ID and send every matching ContentID. I could have assumed exactly one content row per driver. Collecting all of them costs nothing and does not depend on that assumption. If no rows match, the array is empty. That's a real edge to keep in mind, but it matches what the site says about the driver. ContentSourcePath stays a single-element array from the driver. Querying all SMS_CIToContent instances and filtering on the client is a bit heavy. It's consistent with how the rest of this code uses Instances, though, so I'm leaving it.

For the boot image, ReferencedDrivers is a lazy property holding an array of SMS_Driver_Details, not integers. So the IntegerArrayValue read and Concat are wrong in both directions. I have to call Get on the boot image first or the lazy array won't be loaded. Then I read it with GetArrayItems and check for duplicates by comparing each item's ID with the driver's CI_ID. If the driver is missing, I'll append a new embedded SMS_Driver_Details with ID and SourcePath set from the driver's ContentSourcePath. Then I write the list back with SetArrayItems and call Put. Put still runs only when something changed, so repeated calls stay idempotent.

The test fake behind these calls probably has to support these shapes. That means embedded object creation, CreateInstance from an embedded object, array items, lazy Get, and an SMS_CIToContent table. Those pieces still need a look as I go.

The end-to-end test should pin down three things. First, the package's SMS_PackageToContent IDs must equal the drivers' content IDs from SMS_CIToContent, not their CI IDs. Second, the boot image must hold exactly one SMS_Driver_Details whose ID and SourcePath match the network driver. Third, the network driver's single category ID must resolve to an instance whose LocalizedCategoryInstanceName is the expected "Calranex UCS Windows PE Drivers (x64)". Only asserting that a category exists would not catch the naming bug.